When the player picks their first ammo effect and the select-ammo tutorial step appears, the game does not record that the menu tutorial is finished, so it may run again on a later visit. That step should mark the menu tutorial as done. The menu test should check this.

In the menu test, after the first ammo effect is selected, we assert that the "Guide" object exists and that the "BlurTutorial" Image is enabled. That is everything TutorialSelectAmmoScene.TutorialStartGame does besides setting the "TutorialStartGameFromSelectAmmo" pref. The select-ammo step is the last step of the menu tutorial, yet nothing sets a "MenuTutorial" flag when it runs. Code that checks that flag will probably still treat the tutorial as unfinished. The simplest fix is to have TutorialStartGame also set PlayerPrefs "MenuTutorial" to 1, right beside the existing pref write. I am not adding a separate end-of-tutorial hook because this step is the only place that knows the tutorial has finished.

For the test, I extend the assertion that already holds just after the first selection so it also requires PlayerPrefs.GetInt("MenuTutorial") to equal 1. That ties the flag to the moment the guide appears. It also keeps the test's later steps (choosing Stun and so on) unchanged.